The stats panel's shield row never shows live values. Players can't see their current and maximum shield, and when shields are down the row gives no sign of it or of how long until they recharge. The panel's refresh routine also calls into the three automation toggles (auto-target, auto-upgrade, auto-repair), but nothing keeps those buttons in sync. Each toggle should stay hidden until its prestige unlock is bought, then show its current setting with a clear on/off look. Without this, shield state and the purchased automation features are invisible or wrong on screen.

The panel already refreshes hull HP from the GameState autoload: it sets a value label and sets _hpBar to a percentage guarded by Mathf.Max against a zero maximum. The toggle refresh routine already calls UpdateAutoTargetBtn, UpdateAutoUpgradeBtn and UpdateAutoRepairBtn, but those methods have no bodies in this class. The shield row likewise has _shieldValue and _shieldBar with nothing writing to them. So the fix is to fill in these per-widget updaters, following the same pattern as the HP one, rather than adding a different mechanism.

For shields, GameState exposes ShieldDown, ShieldDownTimer, CurrentShield and MaxShield, and shield amounts are floats. When ShieldDown is true, I show "DOWN" followed by the timer to one decimal and "s", colour the text ColorRed, set the bar to 0 and return early, so the normal readout can't overwrite it. Otherwise I show current over max with no decimals, reset the colour to ColorTeal (the override has to be set again on every call, or the red would linger after recharge), and compute the bar percentage with Mathf.Max(MaxShield, 1f) so a ship with zero shield capacity doesn't divide by zero. Where this updater gets called from, probably a ShieldChanged handler and the initial refresh, still needs checking.

For the toggles, each button's Visible follows GameState's IsAutoTargetUnlocked, IsAutoUpgradeUnlocked or IsAutoRepairUnlocked. Auto-target is a three-way mode, not a bool. I want the label to read the mode the same way the focus-target logic probably does (FindAutoFocusTarget, which I still need to confirm): 0 is off, 1 is closest, and anything else is largest. An out-of-range value then still gets a sensible label. The "on" state is mode > 0. Auto-upgrade and auto-repair read the panel's AutoUpgradeEnabled and AutoRepairEnabled flags. All three share one styling rule through StyleToggleButton: ColorGreen darkened by 0.7 as background with a ColorGreen border when on, and ColorButtonBg with ColorBorder when off. That keeps the look consistent without duplicating style boxes.

A test should check these things. With shields down, the label shows the countdown in red and the bar is 0. After recovery, the label goes back to teal with a current/max reading. A MaxShield of 0 doesn't break the bar. Mode 2 or higher reads "TARGET: LARGEST". Each button stays hidden while its unlock is unpurchased and shows the right text and style once it is bought.